One line of the Job 66 comment in UiTests runs past the width that the lines around it keep, so the block reads ragged and may trip a line-length check. It should be rewrapped to the same width, with the wording left unchanged.

The Job 66 comment describes how the remote reaches each shown button on TV and split-screen. One line is clearly longer than its neighbours: the one ending "From there the remote reaches". It probably came from an earlier edit that added words to it without rewrapping. The three lines after it are at the normal width, but any fix has to reflow through them.

I will move "reaches" to the next line and let the words cascade, so "screens" and then "shown" each drop down one line. The cascade ends at "...walks to the race button, which", and the remaining lines stay as they are. I will not rephrase anything, because the comment describes what the tests check and its meaning should not move. I also will not touch any test code. This is only a comment change, so behaviour is unchanged and there is nothing new to test. The only check needed is that no line in the block is wider than the others.